Relation direction is spelled several ways across the code, including ToPredecessor/ToSuccessor, Incoming/Outgoing and ConnectedItemIsSource/ConnectedItemIsTarget. Callers have to know which alias goes with which site. We want one predecessor/successor vocabulary used everywhere, including this script API's direction parameter, without changing what scripts get back.

In this script function, relDirectionality starts out as ToPredecessor | ToSuccessor, which means both directions. When the next parameter is numeric rather than a String or ArrayList, a negative value narrows it to ToPredecessor and a positive value to ToSuccessor. Zero keeps both, and positionCounter advances only when that parameter is actually consumed. The RelationTypes enum is being consolidated on Predecessor and Successor, and other callers that use the Incoming/Outgoing and ConnectedItemIs* aliases move to the same names. So this site only needs a rename: the sign-based logic, the type checks and the counter handling stay as they are.

The enum also gains a Both member equal to Predecessor | Successor. I could use it for the default, but I'll keep the explicit OR so this edit stays a pure rename. The new names must map to the same bit values the old aliases had. Otherwise the script API would quietly flip direction, which probably needs a check against the enum file. A test should call the function with -1, 0, 1 and with no direction argument, and assert predecessor-only, both, successor-only and both respectively.